The decree browse for tableROB_Dekrety and its matching edit form each hold their own full copy of the logic that loads a row into the record buffer, about forty field reads starting with the identity, and that sets a new row's fields to their empty defaults. The form has to repeat every field by hand, so the two copies can drift: a field added or renamed in one place is easily missed in the other. The form should fill its buffer the same way the browse does, so both read and blank rows identically and stay in step.

Right now the browse class overrides ReadRecord(DataRowView cr) and BlankRecord(). ReadRecord calls ReadIdentity and then one Read method per column on tableROB_Dekrety, from Rejestr through Zdarzenie. BlankRecord sets each of the same fields to an empty value: strings to "", numbers to 0, dates to Dates.InitialDate, and the Tak_Nie_P flags and BzBo to false. The edit form's DataInitialize(int RowNumber) carries the same two sequences inline. It resets the identity, then either reads the row from DataSourcetableROB_Dekrety or blanks the buffer when it is in create mode with RowNumber 0. The sibling forms for table_5_Dekrety and table_5_Kdek follow the same pattern with their own field lists.

The cause is plain duplication. Both copies are a long hand-written list that must agree field by field, and nothing checks that they do. The form is moving to a shared base flow in which it only overrides ResetIdentity, so it no longer has its own place for these lists. It needs a way to reach the browse's version.

I'll move the bodies of ReadRecord and BlankRecord into two public static methods on the browse class, Read and Blank. Each takes a LannoDex.TableROB_Dekrety buffer, and Read also takes the DataRowView. The overrides then just pass in tableROB_Dekrety. Making them static and buffer-parameterised matters because the form owns a separate tableROB_Dekrety instance. An instance method would write into the browse's own buffer, which is the wrong object, and would force the form to hold a browse. I also considered moving the lists onto the table type itself, but that type seems to be generated per table, and "what the rows show" is a presentation choice. It belongs next to the browse. The other option, keeping the form's copy and syncing it by hand, is exactly what causes the drift.

The order and content must stay exactly the same. ReadIdentity comes first, then the columns in their current order. Blank deliberately leaves the identity alone, because ResetIdentity is called separately, as the form's new override shows. Blank also writes to BzBo and AutoDek directly rather than through a nested member, and I must keep that. One subtle point: the browse's list defines what the form reads. If the form ever needs a field the rows do not show, it would have to add it separately. For this table the two lists match today, so nothing is lost.

Beyond this file, the edit form's DataInitialize goes away in favour of the ResetIdentity override. Something in the shared base then has to do the HasRow and ReadRow lookup, the create-mode check, and the call to the read and blank hooks. I still need to look at how the form wires those hooks to Read and Blank. The same split probably has to be repeated for the table_5_Dekrety and table_5_Kdek browses, since their forms drop DataInitialize in the same way.

A test should load a known row through the form path and through the browse's ReadRecord, and compare every field of the two buffers, identity included. A second test should blank a buffer that was previously filled and check that every field has its empty default while the identity stays as ResetIdentity left it. Finally, the create-mode case with RowNumber 0 should still give a blank record, and a missing row should still be reported as a failure rather than leaving stale data in the buffer.